The Sale view-model files have collected using directives that nothing in them references any more, for example Sale.ViewModel.Enums, Base.Model and ClientTools.Utility. The directives add compiler and IDE noise and suggest dependencies that do not exist. They should go, with the build and behaviour left unchanged.

This file opens with a block of using directives, and several of them probably have no use in the code: Beltaro.OmniPOS.Sale.ViewModel.Enums, Beltaro.OmniPOS.Base.Model, Beltaro.OmniPOS.ClientTools.Utility, Beltaro.Agility.ClientTools.Extensions and Beltaro.Agility.Library.Entities.Extensions. I want to keep System, System.Linq, Base.Business, Base.ViewModel.Command, Sale.Business, Base.ViewModel and ClientTools, because the remaining code plausibly depends on them. Many sibling files in the Sale view-model area carry the same kind of leftovers (Sale.ViewModel.Copy, Base.Model, Sale.View, Reshop.WebAPI), so the cleanup covers all of them rather than this file alone.

The risk sits with the extension-method namespaces. If something in the file calls an extension from one of the Agility namespaces, dropping that directive breaks the build without the IDE flagging it as used in an obvious way. The same goes for LINQ-style helpers. I'll rely on the compiler rather than on visual inspection, so a full solution build is the test: it has to succeed with no new errors and no change in warnings other than fewer unused-using hints. Runtime behaviour can't change, since using directives only affect name resolution.